When a component from the archive (for example a new WT screw under Archivio › viti WT) is open in the property grid, values typed into its fields are not saved. After a restart the component still has its old values, such as the diameter. Edits to archive components should be written to the archive and survive a restart.

The grid's change handler dispatches on the part of PG1's tag before the "|", and other pages, like the section page, already have a case. An "archiviocomponente" page, tagged for example "archiviocomponente|VITI_WT-viteWT_1", has no case, so editing a field such as "d [mm]" changes only what is on screen. I'll add a case that takes the text after the key and its "|" and splits it once on the first "-" into archive id and component id. A limit of 2 keeps any later dashes in the component id. If there is no dash I return quietly. The case then calls a new func_xml_archivio_componenti_update with the two ids, the row (voce) and the new value, which writes to the archive XML.

For the value, a row with constraints (a list row) should give its masked text rather than the raw value; otherwise I convert value to a string. That helper, and how it finds the row's node from its tag, still needs writing and checking. The start test should pin down the behaviour. It sets "d [mm]" from 8 to 10 on the new screw, restarts, reselects the node, and expects "10" in the grid.